The behaviours refer to entity event ids through several different tables: EntityEventDispatcher, EventIDs, BusEventIds, EventTable, EventType and DorvinoEventIds. The same event therefore goes by several names. Every behaviour should use one consistent set of event names, so that posters and listeners plainly agree on which event is meant.

This switch behaviour listens in OnSelfEvent for EntityEventDispatcher.EVT_SPELL_HIT and flips `state`. It then posts EVT_CHANGE_ANIMATION, asking for "on" or "off" with Loop set to true, and after that posts EVT_SWITCH with the new state. Other behaviours name the same events through EventIDs.OnAttackHit, BusEventIds.AnimationChanging, EventTable.EVENT_ID_CHANGE_ANIMATION and similar. A hit or an animation-changing request is therefore spelled differently from one file to the next, and it is hard to confirm that poster and listener share an id. I'm moving everything onto DorvinoEvents. Here EVT_SPELL_HIT becomes Hit, EVT_CHANGE_ANIMATION becomes AnimationChanging, and EVT_SWITCH becomes SwitchToggled.

The behaviour's logic stays as it is. The order still posts the animation change first and the switch event second, with the already flipped state, as the comment says. Mapping the old spell-hit id to the same id the chest's attack-hit check now uses is worth checking. Anything that listens for the old switch event must move to SwitchToggled too. A test should hit the switch twice and check the on/off animations and the SwitchToggled payloads, in that order.